Set-StatInterval can change how long a statistics interval keeps its data, but it cannot change how often the interval samples. Users want to set a new sampling period for an interval, for example 'Past day' to 60 seconds, and get back the updated interval object.

Today Set-StatInterval handles StorageTimeSecs. Intervals can be piped in from Get-StatInterval, and the cmdlet takes -Confirm, so it goes through ShouldProcess. Get-StatInterval already filters by name and by SamplingPeriodSecs, so the sampling period is readable but cannot be written. The test also calls the cmdlet with a named -Interval parameter and reads the result's SamplingPeriodSecs. That means the cmdlet has to emit the changed interval object, or at least that path has to work; I need to check that it already does. I will add a SamplingPeriodSecs parameter beside StorageTimeSecs and send it through the same update path. I won't build a separate cmdlet for it.

Edge cases: only one of the two values may be given, and the one left out should keep its current value. The fake or backing inventory that the tests use probably has to accept the new value too. The test should pin down that setting 'Past day' to 60 returns "60" from the emitted object. It goes right after the storage-time check, so the earlier assertions stay valid.